The channel buttons on the MLUT network panel and the send panel describe the same two states, checked and unchecked, with different words. One panel uses a "none" versus "MLUT mark" pair. The other uses "selected" versus "unselected". Reading or testing either panel means knowing which words that panel uses. A shared test that drives both panels has no single way to assert that a channel is marked. I want every channel button everywhere to use one plain checked/unchecked pair, with no change in which buttons end up marked for a given channel selection.

Today the MLUT channel property setter has a switch over MLSelectChannel. For each user channel (CHANNELONE to CHANNELFIVE) and each preset channel (CHANNELSIX to CHANNELNINE), it sets the matching button to CheckStyle.MLUTMARK and sets the other eight of the nine buttons to CheckStyle.None. NONE sets all nine to None and stores the value. The default branch also clears all nine, but it stores MLSelectChannel.NONE instead of the incoming value, so the getter only ever returns a known channel. A separate method clears all nine inside lock(m_LockHelper), and the comment there says the lock object is static. The send panel does the same kind of work with CheckStyle.Selected and CheckStyle.Unselected.

The underlying problem is vocabulary, not behaviour. Two panels express one boolean idea with two unrelated pairs of enum members. "None" in particular reads like "no style" rather than "unchecked". That is the confusion I want gone before the new GammaFiler and SendPanel UI tests start asserting on button state.

I am collapsing both pairs onto CheckStyle.True and CheckStyle.False. The obvious alternative is to keep each panel's words and add mapping in the tests, but that leaves the inconsistency in place and makes the tests know each panel's dialect. Another option is to drop the enum and use a bool for Checked. That probably touches the button control's drawing code and every designer file at once, which is a bigger change than I need. Renaming to True/False keeps the property type, so callers that only pass values through keep compiling. Whether the old member names still exist on the enum, or whether the control's rendering code mapped MLUTMARK and Selected to particular images, is something I still need to check in the control itself. If rendering did depend on those names, the look of a marked button has to survive the rename.

The edge cases are mostly about not changing semantics by accident. In every case arm for CHANNELONE to CHANNELNINE, exactly one of the nine buttons must become True and the rest False. NONE must clear all nine and still store NONE. The default branch must keep storing NONE rather than the out-of-range value. The clear method must still do its work under the static lock. I am only swapping the values assigned, so the switch structure, the stored channel and the locking stay as they are.

Other places have to move with this. The designer initializers that set each button's Checked to None at construction need to become False. The send panel's channel setter and its clear-all method need to move from Selected and Unselected to True and False. Beyond those, any other panels or code that compare against the old member names will stop compiling if those names go away. I need to search the solution for them rather than assume this file and the send panel are the only users.

A test should pin down the observable contract. Setting each MLSelectChannel value marks exactly the expected button True and leaves the others False. NONE and an out-of-range value both leave all nine False, and the getter returns NONE. The clear method resets everything to False. For the send panel, selecting a channel should make that channel's button True, and its clear path should leave all five False.